This production function only prices a unit of output through its cost calculation. It cannot report a levelized cost or calibrate its input coefficients from observed demands. It should match the sibling fixed-proportion and price-elastic functions, so calibration and levelized pricing work wherever it is used.

Today the class computes costs and returns the input sum over alphaZero. A comment there already warns that a zero alphaZero gives infinity or NaN. It has nothing to answer a levelized-cost request or a coefficient calibration, so probably the interface defaults or callers fall through to nothing useful. The sibling Leontief and price-elasticity functions are gaining both methods with the same signatures, and I want this one to agree with them. Levelized cost is simply the cost per unit of output, so it delegates to CalcCosts rather than duplicating that formula.

For calibration, the parent is parentInput when one is passed. Otherwise it is the first entry of inputs, and that entry is skipped in the loop. Each child's coefficient becomes its physical demand over the parent's demand, and the method returns an alphaZero of 1. A zero parent demand would yield infinite or NaN coefficients, the same way the cost division already behaves, so I leave that alone. Tests should check that levelized cost equals CalcCosts, that coefficients equal demand ratios in both parent modes, and that the return value is 1.